The part-selection and camera-visibility logic in the assembly code uses throwaway local names such as `tmpPart`, `parttmp`, `partTmp`, `componentclosest`, `boundsTmp`, `boundsTmp1` and `_tmp`. The names say nothing about what they hold. `componentclosest`, for example, is actually each keypoint being iterated. This makes the nearest-part search and the frustum checks harder to read and review than they should be. These locals should have names that describe their contents, used the same way across files, and the behaviour must stay exactly as it is today.

The file has four places where loose local names get in the way. In the indicated-part update, the result of `FindClosestPart(parts, keypoints)` goes into `tmpPart`. If that is null, a fallback loop over `parts` with variable `parttmp` picks the first entry that is not `isPlaced`. The grasp check loops with `parttmp` and compares it against `operatorGraspManipulator.AttachedPartRight` and `AttachedPartLeft`. `FindClosestPart` nests a loop over keypoints, named `componentclosest`, around a loop over parts, named `parttmp`. For each unplaced part it measures the `Vector3.Distance` to the keypoint and keeps the smallest. The visibility method takes `parts[i]` into `partTmp`. If the part has no child `Renderer`, it builds `boundsTmp1` from the part's position and local scale. Otherwise it takes the largest child renderer's bounds into `boundsTmp`. In both cases the extents are scaled by 0.01 before the frustum test with `TestPlanesAABB`.

Nothing here is broken. The trouble is that `componentclosest` suggests a part or a result when it is really each keypoint in turn. The "tmp" suffixes also hide the fact that these variables are the core subjects of each loop. I want the names to match their roles. The nearest-part result becomes `closestPart`. Every loop variable over parts becomes `part`, the keypoint variable becomes `keypoint`, and both bounds boxes become `partBounds`.

I am doing a pure rename and leaving the logic alone. That rules out folding the two near-identical 1%-extent frustum branches into a helper, even though the code clearly invites it. Merging them would change structure and call patterns in code that decides what the operator is shown. A rename is easy to review line by line. `closestpart` inside `FindClosestPart` is already readable apart from casing, so I am leaving it as it is to keep the change tight.

The main risk is name collisions, because C# will not let a nested local shadow an enclosing local. Reusing `part` in the loops is only valid if none of those methods already declares `part` in an outer scope. I still need to check each method body for that. A field named `part` would be harmless, since locals may hide fields. Using `partBounds` in both the if and else branches of the visibility loop is fine because those scopes are siblings. In `FindClosestPart`, `keypoint` and `part` are nested loop variables with different names, so they do not clash.

The same pattern appears in the other visibility method, which computes the frustum from `head` and uses `_tmp` for its bounds in both branches. I am renaming that to `partBounds` too, so both files read the same way. That method already calls its loop variable `part`, which supports choosing `part` here. Other uses of these tmp-style names elsewhere in the project probably deserve a quick search, but only these methods are in scope for this change.

Behaviour must stay identical, so a test does not need new assertions, only confidence that nothing moved. The project has to compile cleanly, which catches any shadowing conflict. Existing or quick checks should still hold. With some parts unplaced, the indicated part is the unplaced part nearest any keypoint. When the nearest-part search yields nothing, the fallback picks the first unplaced part in list order. With every part placed, `indicatedPart` keeps its previous value. A part held in either hand makes the grasp check return true. Parts with and without renderers are reported visible only when their shrunken bounds fall inside the camera frustum.